When the test browser sends a request and the hosting server answers with 502 Bad Gateway, the run fails. This happens now and then when mono-fastcgi-server4 loses a response after a page's thread abort. That is the host's fault, not the page's. A 502 like this should be survived by sending the same request one more time, so such tests stop failing at random.

Today Browser.Send sets the referrer and sends the request through m_client. It then stores LastHeaders, reads the body, and throws an HttpRequestException for any status of 500 or above. A stray 502 from nginx ("unexpected FastCGI record") therefore fails the test directly. I want one retry, only on BadGateway. Other 5xx codes probably point to real page errors, so they should still throw as before. A loop with several retries would hide real trouble, so one retry is enough.

An HttpRequestMessage cannot be sent twice, so I have to build a fresh one with the same method, URI and headers. The content stream may be used up after the first send, so I read the body into a byte array before sending. If the retry is needed, I give the new message a ByteArrayContent copy of those bytes plus the original content headers. The copy keeps the Referrer header, because it was set on req beforehand. If the second attempt still returns 502, the existing check throws as it does today.

A test should pin down three things: a single 502 followed by success returns the second body; a POST body arrives intact on the retry; and two 502s in a row still throw.